Photos placed from the server end up at the wrong position and size whenever the drawing isn't in metres. The server gives each photo's insertion point, height and width in metres, but these values go into the drawing as if they were drawing units. For example, a millimetre drawing gets an image a thousand times too small, near the origin. Photos should land at the right place and scale whatever units the drawing uses.

Today the photo-insert path reads the clip boundary polyline by handle, if there is one. It then passes photo.InsertionPoint, photo.Height and photo.Width straight to doc.InsertImage. The only transform on the server values is none at all. The server reports them in metres, so any drawing whose units are not metres gets a wrong placement and a wrong scale. A null polyline still means an unclipped insert, and the commit still follows only a successful insert; I leave both as they are.

The fix is to scale at the point of insertion. I take a factor from Meters to doc.Units using the shared UnitHelper.GetConversionFactor from Desktop.Common, and I use the Units enumeration from the same place. I don't write a local metres-to-mm table. I apply the factor to both X and Y of a new Coordinate and to height and width. The clip polyline is already an entity in the drawing, so it is already in drawing units and needs no scaling. The original InsertionPoint probably carries more than X and Y. Building a fresh Coordinate from only X and Y drops any Z, which is fine for a planar image insert. A metre drawing gives a factor of 1, so its behaviour is unchanged. A test should insert a photo into a millimetre drawing and assert that the image origin and size come out 1000 times the server values. A second case in metres should check the values come through as given.